Writing an object to an XML file with retries does not behave as its retry count says: failures end quietly without reaching the error log. Also, cleaning text of invalid XML characters strips emoji and other characters outside the BMP. Both should work correctly.

In the retry loop, the catch sleeps 150 ms and then tests `zaehler++ > retryVersuche`. The loop runs only while `zaehler < retryVersuche`, so the counter never passes the limit inside the catch. The rethrow probably never fires. The loop simply ends and returns false, so the handler that should log the error is bypassed. The number of attempts also comes out one short of "retries". I change the checks to `>=` and `<=`. Assuming the counter starts at 0, that gives one first attempt plus `retryVersuche` retries, and the last failure is rethrown to be logged. The JSON file writer has the same loop and needs the same fix. A test should check two things. First, a write into a path blocked by a file returns false and leaves exactly one Error entry. Second, with `retryVersuche: 1`, a folder that is created during the first sleep lets the single retry succeed.

`RemoveInvalidXmlChars` tests each UTF-16 char on its own. `XmlConvert.IsXmlChar` rejects both halves of a surrogate pair, so emoji are dropped. I keep a char if it is valid, if it starts a pair at index i, or if it ends the pair that starts at i−1. A lone high surrogate is still removed. Tests should cover "Grüße 😀 𠮷" passing through unchanged, "a\ud83d" becoming "a", and a UTF-8 file round trip.